Placing something against a block's bearing should create the same rotating joint whether the thing placed is a single block or a multiblock. Today the two placement paths each build that joint with their own copy of the logic. The copies are written differently and can drift apart: a fix to axis choice, drive copying or anchor placement has to be made twice and is easy to miss in one place. I want one shared behaviour that both paths use, so joints made through bearings are always identical and any future change applies to both.

When a multiblock lands on a block that has no room for a new bearing, MultiblockControl builds the joint inline. It creates a new "object" GameObject with a Root and a Rigidbody at the hit root's pose, and parents the placed object under it. It then adds a ConfigurableJoint tied to the hit root's Rigidbody, or to the world when that root has none, and locks all linear and angular motion. It frees the one angular axis nearest the bearing's forward direction, using the 0.7 dot-product threshold, and stores the joint in the matching slot on the block (ForwardBearingJoint, BackBearingJoint and so on). Finally it sets the drives from the Bearing's engine or seat state, falling back to Consts.EngineNeutralDrive, and anchors the joint at the hit block's centre in the new root's local space. BlockControl has a private MakeJointedRoot that does the same work in a different style. Its own summary says it mirrors the multiblock path.

The problem is duplication, not a wrong result. As far as I can tell the two copies agree today. BlockControl always assigns GetComponent<Rigidbody>(), which is null when the component is missing, and that ties the joint to the world just like the explicit branch. Its ternary picks the same drive as the if/else chain. Still, two hand-kept copies of the axis table and drive rules are how the block and multiblock joints will start to behave differently later.

I will lift the multiblock version into a public static MakeJointedRoot on MultiblockControl and have both callers use it. The other option is to make BlockControl's tidier private method shared. I prefer the multiblock version because it takes the hit block and the object being connected and calls GetBearing itself. That is a better boundary: a caller cannot pass a bearing that belongs to some other object, and BlockControl can pass blockObject directly. Keeping it static and free of instance state means BlockControl needs no MultiblockControl instance. The function returns the Root, and each caller still does its own parenting. The multiblock path also keeps its SetRoot call.

There is one ordering detail. The multiblock path used to parent the placed object under the new root before calling GetBearing on its transform. Now GetBearing runs first and parenting happens after the function returns. Unity keeps the world pose by default when reparenting, and GetBearing probably looks at world position, so the chosen bearing should not change. I still need to check how GetBearing works. BlockControl already called GetBearing before parenting, so after this change both paths use the same order.

Other edge cases stay as they were. If no axis passes the 0.7 test, every angular axis stays locked and no slot is written. If the Bearing is neither engine- nor seat-controlled, both drives stay neutral. GetComponentInChildren<Bearing>() is still dereferenced without a null check, exactly as both copies did before. BlockControl only needs its call site changed and its private method deleted. Nothing else should refer to that private method, but I will search for callers.

A test should place a single block and a multiblock against the same bearing and check that the two joints match. It should cover which angular axis is Free, which bearing-joint slot on the target block is filled, the drive chosen for engine-controlled, seat-controlled and neutral bearings, and the anchor at the hit block's centre. It should also cover a hit root with no Rigidbody, where the joint's connectedBody must be null.